The translator-management code in BeltaZo.UI spells out fully qualified names everywhere. It writes System.Threading.Tasks.Task, System.Collections.Generic.Dictionary and List, System.Func and System.TimeSpan even in method signatures. This makes GetLanguages and ForActiveAsync hard to read and review, and it doesn't match the usual C# style. The same clutter shows up in the Google translator and in ATranslator. I want the file to use ordinary short type names through using directives. Behaviour, public signatures and semantics must stay exactly the same. This is a readability cleanup only.

Right now the class has only `using System.Linq` plus the TorriNo cache and BeltaZo.Core namespaces. Because of that, every Task, Dictionary, List, Func and TimeSpan is written with its full namespace. GetLanguages returns a Task of a Dictionary mapping Language to a List of ATranslator. For each translator it clears the cache entry older than seven days and loads the language list through cache.LoadAsync. It then merges entries by Language, whose equality uses Code. ForActiveAsync starts the function for each active TranslatorsUi entry and returns Task.WhenAll over the collected tasks. None of that logic needs to change. The only problem is the noise of the qualified names.

My plan is to add using directives for System, System.Collections.Generic and System.Threading.Tasks, then shorten the names in place. I could alias just a few types, but plain namespace imports match how the file already treats System.Linq. They also match how ATranslator already imports System.Threading.Tasks. One thing to check is that importing System doesn't make a short name ambiguous. BeltaZo.Core brings in Language, ATranslator and ProgressService. If anything in the imported namespaces also defined Task, List, Func or TimeSpan, the short names would stop binding to the System types, so I need to confirm the build still resolves them the same way. The resolved types are identical, so callers and overriding classes see the same signatures.

In the other files, ATranslator's abstract GetLangauges and the Google override need to be shortened in the same way. I'm keeping the misspelled GetLangauges name, because renaming it would break overrides. No new behaviour needs a test. The existing behaviour is still worth pinning down: ForActiveAsync completes at once when nothing is active, and duplicate language codes merge into one entry with both translators.